On the product screen, the image pager at the top is filled twice: once from the details, then again from the reviews. After that, swiping to the second image leaves stale image views from the first fill inside the pager. Swiping should leave only the current page attached, so the gallery shows the right image without leftovers.

The adapter's DestroyItem removes a page by looking it up in its _images list by position rather than using the view object ViewPager passes in. When the header is rebuilt, after details and then reviews, _images probably holds fresh WebImageView instances. The ones actually attached to the container are the old ones, so RemoveView is called on a view that was never added, and the real page stays behind. The fix is to cast the view argument to Controls.WebImageView and remove that. It is the object InstantiateItem returned, so it always matches what the container holds, whatever has happened to _images since. The existing null check still covers a failed cast.

The UI test already loads a product whose header is filled twice and has two images. I'll extend it to set CurrentItem on the found ViewPager to 1. Then I'll assert the pager's ChildCount is exactly 1, which pins the stale-child leak directly.